The duplicate-detection routines for points, lines and terrain models (DGMs) are hard to read. Their working variables are called `temp` and `tempList`, which say nothing about what they hold: one is the list of all values and the other is the set of matches found for the current entry. The explanatory comments also refer to these names. I want clear names that fit the German naming used elsewhere in the code, such as `PunktListe` and `LinienListe`, so the grouping logic is easier to follow and review. What the routines find and report must not change.

Each of the three routines works the same way. It copies the dictionary's values into `tempList` and walks the dictionary. It skips keys that are already in `ToDeleteKeysList`. For every other key, `FindAll` collects the matching entries: for points this is `myEqualsPoint` or `myEqualsPointAttr`, depending on `Mischen`. The point and line routines then drop matches whose key is already marked. If more than one match is left, every match after index 0 is mapped back to its key through `ElementAt(tempList.IndexOf(...))`, added to the delete list, and grouped under the current value in `ToDeleteMultiKeyValuePair`. The point routine also uses `tempList` to collect `NullKoordinaten`.

Nothing here is broken. The problem is readability. `temp` and `tempList` sit next to descriptive names like `PunktListe`, `LinienListe` and `DGMListe`. The comments explain that "temp[0] is the current point" and that "the position in tempList is mapped back to the key". So a reader has to work out from usage which list is the full snapshot and which is the set of hits. I'll rename the snapshot to `WerteListe` (the list of values) and the per-key result to `Treffer` (the hits). This follows the German naming in the same methods.

I'll keep this to a pure rename. The code hints at a larger cleanup: it calls `ElementAt` with `IndexOf` inside loops and inside the `RemoveAll` lambda, and tracking keys alongside values would avoid that. But that rewrite would touch behaviour the comments describe on purpose. `IndexOf` returns the first reference-equal entry, and the code relies on `Values` and the dictionary's enumeration keeping the same order. A rewrite could change which key ends up in a group. That belongs in its own change with its own tests, not in a naming cleanup.

The renames have to reach every use. That includes the names captured in the `FindAll` and `RemoveAll` lambdas, the `NullKoordinaten` line, both index expressions in each loop body, and the `Count` checks. The comments that mention `temp[0]` and `tempList` have to be reworded to match, or they will point at names that no longer exist. I also need to check that neither new name already exists as a local in these methods, so nothing is shadowed. Since each routine declares its own locals, the same two names can be reused in all three.

Other files get the same kind of tidy-up. In the report code, the loop variables over points, lines and DGMs are all called `PAL`. That is confusing, because elsewhere `PAL` is the data object itself (`PAL.Points`, `PAL.Lines`). Those loop variables become `einPunkt`, `eineLinie` and `einDGM`. In the parameter dialog, the save path is a hard-coded directory string. It will be built from `Konstante.ParameterVerzeichnis` and `Konstante.ParameterDatei` instead. I still need to confirm those constants resolve to the same directory and file name, so the parameter file keeps landing where the loader expects it.

Compiling is the main guard for a rename, but a regression test should pin the behaviour down. For points, use a few entries within `Bereinigen_Abstand_cm` of each other (or `Mischen_Abstand_cm` when `Mischen` is on), and run it with `Mischen` both on and off. Check that the first point of each cluster becomes the group key and the others are listed under it, and that each duplicate is reported only once, even when clusters overlap. Do the same for lines; for DGMs, which do not drop already-marked matches, check the groups without expecting each duplicate to be reported only once. For null coordinates, check that `NullKoordinaten` is filled only when `Bereinigen_Null_Loeschen` is set. The expected groups should be the same before and after the rename.